The cull-mode combo box in the main window is filled with bare numbers (0, 2, 3, 1) paired with display labels. Nothing ties those numbers to the cull-mode meanings they stand for, and the list order deliberately differs from the numeric order, so the mapping is easy to break. A generic `tmp` variable in the window constructor and in the WM_SIZE handler also hides what it holds. The wanted outcome is code that reads clearly, with the display order and behaviour unchanged.

The constructor fills a `tmp` list of SimpleComboBoxElement values. The ids, in display order, are 0 "Model depended", 2 "clockwise", 3 "counter clockwise" and 1 "no culling". The list is then assigned to SceneGraphCullModeList. A reader has to work out which id means which mode. If someone reorders the entries or adds one, the id they pick could easily be wrong. I will build each entry from the matching CullModeTyp member cast to int: Model_Depended, CW, CCW and None. This keeps the "not in list order" comment true and makes each pairing visible. It assumes those members really are 0, 2, 3 and 1. I need to check CullModeTyp before relying on that, because the stored ids must not change. A hidden change there would shift which cull mode each label picks. I will also rename `tmp` to `cullList`.

In OpenGLWndHost's message hook, the WM_SIZE branch also uses an `int tmp` for lParam. It masks the low word as the width and shifts the high word as the height before calling ChangeNativeGLWnd. I will rename it to `contSize`, and the arithmetic stays the same. Related cleanups elsewhere follow the same idea of using named constants or clearer names in place of literals. A test should check that each combo entry's id still equals the old literal and that the labels keep their order.